The reusable menu item types, namely SubRMenuItem and also ToggleRMenuItem and GroupSeparator, sit in the SolriFen.MenuComponents.Menus namespace beside the concrete menus that use them. They belong to the shared menu-components layer. They should move up to SolriFen.MenuComponents, and every menu that creates them must keep compiling and behave the same after the move.

This designer InitializeComponent builds the material selection items: airSelection, polyEthyleneSelection, teflonSelection, microporousSelection and otherSelection. It creates each one with the fully qualified name SolriFen.MenuComponents.Menus.SubRMenuItem. Once SubRMenuItem lives in SolriFen.MenuComponents, that qualified name no longer resolves. The designer always writes fully qualified names, so a using directive does not help here. The constructor calls themselves have to name SolriFen.MenuComponents.SubRMenuItem.

NumericRMenuItem stays in the Menus namespace, so otherValPE keeps its current path. The ToolStripSeparator lines are untouched. The matching field declarations, probably further down in this designer file, also need their type names checked. The same edit applies to every other menu designer that creates SubRMenuItem, ToggleRMenuItem or GroupSeparator. That includes the Display sub-namespace, whose designer also wrote the fully qualified SolriFen.MenuComponents.Menus path. No behaviour changes, so the real check is that the whole solution builds. It is also worth opening a few menus in the designer to confirm it still loads them and does not regenerate the old names.